In this game's panel the bank button decides whether to show using the free-game and hide-money checks. The other slot games are moving to a rule based on the cashier setting and guest status. Players should see the bank button here under the same conditions as in those games, so cashier access does not depend on which game is open.

Both places that set up `m_BankButton` call `SetActive` twice on the same object. The first call passes `IsCanFreeGame()` and the second passes `!IsHideMoney()`. As the existing comment says, the second call overrides the first, so today only the hide-money rule decides visibility. The sibling panels in other games are switching to `OnGetIsShowCashier()` followed by `!IsGuest()`. This panel still reads the older login flags, so its bank button can disagree with theirs.

The narrowest fix is to use the same pair of `LoginManager` checks in both setup paths, in the same order as the other games. The effect is that the button is hidden for guests and shown otherwise. The cashier call has no lasting effect because the guest call overwrites it. The comment does not stay accurate, since it still names the hide-money rule. Whether that redundant first call should go is a separate question for all the games together, not just this one. Both blocks must change together, or the two setup paths will disagree. The `onClick` wiring to `OnBankClick` stays as it is. A test should show that the button is inactive for a guest login and active for a non-guest, through both setup paths.